Refreshing branding runs the organization branding and logo sync in a background task, and any failure is only logged. The app never learns that branding changed, so the colours and logo on screen can stay stale. Branding refresh should make the app fetch the branding, apply the colours and download the logo.

Today RefreshBranding in SyncService fires a Task.Run that awaits _organizationBrandingDataService.SyncFromApi and then _logoDataService.SyncFromApi, and catches any exception so it can log it through _loggerService. Nothing tells the UI layer afterward, so freshly synced colours are never applied until something else happens to reload them. The fire-and-forget task also sits beside the broadcaster-driven flow that ProcessBroadcastServiceMessage already uses.

Instead of adding a completion signal after the sync, I hand the work to the app. RefreshBranding will only send Commands.BRANDING_CHANGE through _broadcasterService. The app side then fetches, applies the colours and downloads the logo in one place, so it always knows when it is finished. I still need to check that Commands defines BRANDING_CHANGE and that the app's broadcaster handler does the fetch, apply and download. The method stays void and returns right away. A test should confirm that calling it sends exactly that command and calls neither data service directly.